The library's types are split across several namespaces. Some files, like the OCSP response and request classes, live in CSPLibNET1, and others, like CMSContent, the ECDH key agreement code and CADES, live in CSPLibNET. Code that uses both has to mix qualifiers, and the cross-references are fragile. All of these types should sit in one namespace, CSPLibNET2, and callers should reference them by that name.

Today the OCSP response class sits in CSPLibNET1. When it builds its request info it calls CSPLibNET1.Codec.toHexString for the signer key identifier, the serial number and the issuer name and key hashes. The request class does the same. Other files declare CSPLibNET and refer to CSPLibNET.Codec, CSPLibNET.Utils and CSPLibNET.Interface. A single target namespace removes that split. I'm choosing a new name, CSPLibNET2, over folding everything into one of the existing two, so neither half is privileged and any leftover reference to an old name fails to compile rather than silently binding to the wrong type.

In this file the work is the namespace declaration plus every fully qualified Codec call. Each of those has to follow the move, or it will point at a namespace that may no longer hold Codec. The move runs across many files: the OCSP request, the CRL classes, the GOST and DSTU code, CMS, ECDH and CADES. Doc-comment crefs need updating too, and "using" lines for the old namespaces become stale and should go. The `using CSPLibNET.quicklib2.asn.remote` import in CADES still needs a look. The main check is that the solution builds. A round-trip test on an OCSP response should pin down that the hex-encoded certID and hashes come out the same as before.